When two versions of a participant-seating record are compared, the list of changed fields shows raw English property names such as "Row", "Col", "Station" or "IsDeleted". Operators read these change lists in a Russian-language interface, so the names mean little to them. The business fields should be labelled in Russian, using the same wording as the other DTOs (for example "ППЭ", "Код аудитории", "Удалено"), so the change history reads consistently across record types.

The comparison method chains CheckChanges calls with a non-short-circuiting &. The comment notes this is deliberate, so every differing field gets recorded rather than only the first. Each call passes a literal label, and right now that label is just the property name. That label is what ends up in the recorded change list, so the fix is to change the label text itself rather than build a lookup or translate later on. I keep the Equals/StringEquals comparisons and the & chaining exactly as they are. I give Russian labels to the fields a user recognises: Region, AuditoriumCode, Col, Exam, Participant, Row, Station and IsDeleted. Purely technical ones keep their English names: IsManual, ParticipantExamOnStationId, PlaceId, RegistrationCode and StationExamAuditoryId. That matches how the sibling DTOs treat AuditoriumId, StationExamId and similar fields.

Consistency matters more than the wording itself. "Код аудитории", "Код дня экзамена", "ППЭ", "Регион" and "Удалено" have to match the sibling DTOs exactly. Those DTOs also rename their CsvColumn headers to the same strings, so this class's CsvColumn attributes probably need the same treatment, and I still need to look at them. I should also check whether anything downstream matches on the old English labels, such as filters, reports or tests. A test should change one field, Row, and assert that the recorded label is "Ряд". It should then change several fields at once and assert that every Russian label appears, which confirms that the & chaining still records them all.